The tree dump from the command console leaves out where things are and what the player is hearing or seeing. The whole-scene view should also report the current cursor and the last sound played. Dumping a single object should also give its position and, when it is rotated, its z rotation. That way a scripted test or a person can check layout and feedback without attaching a debugger.

The tree command has two branches. With no path it walks EngineHost.RootObjects() and prints every active root through ShowTree. With a path it looks up the object, prints its Line plus an " (inactive)" marker, and then prints its active children. Neither branch says where anything sits. Neither says which cursor is active or which sound played last, so answers like "did the hover set the cursor" or "did the click make a sound" can't come from the text output. I am adding one footer line after the full-scene walk that reads Cursor.current and AudioSource.lastPlayed. It prints "none" when either is null.

For a single object I am appending its world position and its z euler angle. The rotation is printed only when it isn't zero, which keeps the common case short. I am putting this on the single-object path and not on every ShowTree line, so full dumps stay readable. The numbers go through FormattableString.Invariant with "0.##", so output is the same under any locale and tests can match exact text. Existing tests that compare single-object output exactly will probably need updating. A test should check the "at (x, y)" suffix, that the rotation is missing for an unrotated object, and the "none" fallbacks.